The hysteresis file loader and the drawing code leak unmanaged resources. Early "wrong format" returns leave the file reader open, and every redraw creates a new label font that is never disposed. Over long sessions this holds file handles and piles up GDI objects, so these resources should be released on every path.

The loader reads lines through `strmrd`. When the format check fails, either because the loop counter `i` reaches 100 or a null line comes back, it writes "Error: File has the wrong format!" and returns false. It also returns false when the split count line has fewer than two parts. Neither of those exits closes the reader, so the file probably stays locked until the garbage collector finalizes the reader. I close `strmrd` just before each of those returns. A `using` block around the whole read would be cleaner, but the success path manages the reader in its own way further down. Adding explicit closes at the two early exits keeps the change small and leaves the normal flow as it is.

The drawing method builds `new Font("", 8, FontStyle.Italic)` inline on every paint just to draw the "A" label. I wrap that font in a `using` block so it is disposed right after `DrawString`. The same inline-font pattern appears in other paint code, which also creates fonts and pens inline, so those spots get the same treatment. A test should check that after a malformed file is rejected, the same file can be opened again for writing right away.